Comparing two of these claim objects fails when the other object's Addresses or Contacts is null: it throws instead of returning false. Also, equal objects built from separate arrays get different hash codes, so hash-based collections treat equal claims as distinct. Both must behave consistently.

Equals calls Addresses?.SequenceEqual(other.Addresses) and the same for Contacts. The null-conditional operator only guards this instance. When this array is non-null and the other one is null, SequenceEqual gets a null argument and probably throws. I will check other.Addresses and other.Contacts for null first and yield false in that case. I keep the bool? & combination that the existing comment describes, so a null array on either side still ends in false, and both null still compares unequal. The sibling type in the other file has the same pattern and needs the same guard.

GetHashCode passes the arrays themselves to HashCode.Combine. That hashes array references, while Equals compares elements, so two equal objects usually get different hashes. I will hash the elements in order, since equality is order-sensitive. A null array hashes like an empty one, which is an allowed collision. Tests should cover four cases: a null array on the other side returns false without throwing; separate but equal arrays give equal hash codes; reordered arrays are unequal; and equal instances work as one key in a HashSet.